The prop base class exposes helpers with misspelled names, `SetScroe` and `DestoryCollider`, and every prop script calls them. The typos make the code harder to search and read. Rename them to correct spellings across all props, with no change in behaviour.

Prop12's trigger handler awards points through `SetScroe` and disables its polygon collider through `DestoryCollider<PolygonCollider2D>`, both of which are inherited from `PropBase`. The behaviour is fine. Only the names are wrong, and the same spellings appear in many sibling props (Prop00, Prop06_frogTrigger, Prop08, Prop10_trigger, Prop15, Prop17, Prop18 and others). I want to fix the definitions in `PropBase` to `SetScore` and `DestroyCollider` and update every call site in the same change. Keeping the old names as forwarding aliases would leave the typos in place, so I am renaming outright and will not add shims.

Because a rename breaks every remaining caller at compile time, a build is the real test. It should compile with no leftover `SetScroe` or `DestoryCollider` references anywhere in the project, including scenes or animation events that might call these methods by string name. I still need to search for those. Call sites that use the explicit generic argument and those that rely on inference both need updating. While touching Prop18 I will also fix `_howMay` and `Failded` to keep the cleanup consistent.